Every master-data save method (CTCL terminals, CTCL IPs, cheque books, risk profiles, corporate dealers, FT risk templates) repeats its own code to turn the user's action into an insert, update or delete and report the result. The copies already differ in how they reject an unknown action. All of them should share one behaviour, with the same result messages, so future fixes apply everywhere at once.

Right now GetCTCLTerminalOprbll calls UserActionOf on UserAction and returns "Unknown action " plus the raw text when it gets a blank char. It then picks one of three statements with a nested conditional where anything other than 'A' or 'E' falls to the delete. It runs that through ExecuteNonQuery and wraps the row count with Outcome("CTCL terminal", action, rows). Other methods, such as SetFTPrefrenceRiskTempMaster and SetCorporateCTCLDealer, test 'D' explicitly and reject a null statement instead. The two styles should agree if UserActionOf only ever returns 'A', 'E', 'D' or a blank, but that still needs a look. Either way, the duplication is where they could drift apart.

I'll add one shared helper, SaveByAction. It takes the outcome label, the raw action string, the three SQL statements and the parameters. It does the parsing, the unknown-action reply, the execution and the Outcome call. Each caller shrinks to a single return, apart from SetCorporateCTCLDealer, which also keeps its line working out the current dealer code, with its SQL and Param calls unchanged. I'll make the helper match 'D' explicitly rather than falling through, so an unexpected char can never reach a delete. SetCorporateCTCLDealer builds its label from the parsed action, so UserActionOf must stay callable there. Tests should check three things for each action letter: the matching statement runs, an unknown action returns "Unknown action X" without executing anything, and the Outcome text is identical to today's for each method.